Fetching a snapshot image by id from the snapshot service is unreliable. The method closes the service client before returning the reply stream, so the caller ends up reading from a stream whose channel is already closed, and that read may fail. When the call itself fails, the client is left as it is rather than cleaned up. Callers should get back a snapshot stream they can read from the start after the method returns. A failed call should still raise its error to the caller.

Right now the method builds a NetTcp binding in Streamed transfer mode, sets the size limits to the int maximum, attaches the custom certificate validator and calls GetSnapshot(snapshotId). It then calls client.Close() and returns the reply stream. The existing comment admits the risk: this only works if WCF lets a streamed reply finish reading after Close, and if it does not, the caller's read fails. There is also no failure path. If GetSnapshot throws, the client is never aborted and the exception just escapes.

One option is to return a wrapper stream that closes the client when the caller disposes it. That ties channel lifetime to callers I can't vouch for, so I'd rather drain the reply inside the method. I'll copy it into a MemoryStream inside a using block, then close the client and set Position to 0 so the caller reads from the start. Any exception from GetSnapshot or from the copy aborts the client and is rethrown. The trade-off is that the whole image now sits in memory on the client side. The Streamed comment therefore has to say only that the image arrives as a stream rather than one buffered message. A MemoryStream also cannot grow past roughly the int range, though the configured limits already sit there. The validator comment should match the validator, which now accepts certificates that chain to a trusted root or sit in the trusted people store. Other files get the same abort-on-failure handling around Connect, Disconnect and Close.

A test should check that the returned stream is readable after the method returns and that its contents match what the service sent. It should also cover a failing GetSnapshot, checking that the exception reaches the caller and the channel is aborted rather than left open.